Property addresses are moving to a simpler structure that stores the street name whole (for example "Essex Street") and adds a county. The street address built for a property still stitches together direction prefixes, street suffixes, direction suffixes and a unit number. That model no longer exists, so the display address should be just the number and the street name.

Today StreetAddress looks up StreetNumber, StreetDirPrefix, StreetName, StreetSuffix and StreetDirSuffix through AddressPart and skips the empty ones. It appends "#" plus UnitNumber when present, then joins everything with spaces. Alongside this, the Address entity gains a County column and the property gets an Address association. The street name is now expected to be stored whole, so "12 Essex Street" comes from number plus name alone. Keeping the lookups for direction, suffix and unit parts would only hide the fact that those parts are gone. Probably they would just come back null through AddressPart. I am cutting StreetAddress down to StreetNumber and StreetName. I keep the same filter on null or empty parts, so a missing number or name does not leave a stray space. I am also updating the doc comments to match, using "County" as the example part.

The edge cases are a property with only a name, only a number, or neither, which should give an empty string. Unit numbers are no longer shown, which is a visible change for condos, so anything that relied on the "#" form needs a look. FullAddress probably builds on StreetAddress and should still read like "12 Essex Street, Salem, MA 01970". I also need to check what AddressPart reads from now that the property has an Address. A test should cover number plus name, each part missing alone, and both missing.